In GameProgress, the level-set unlock accessors call their integer parameter "location", but it identifies a level set. The misleading name makes callers and readers think these methods deal with locations. Rename it so the code says what the value means, with behaviour unchanged.

GetLevelSetUnlocked and SetLevelSetUnlocked build a PlayerPrefs key by appending the parameter's ToString() to KEY_LEVEL_SET_UNLOCKED. The getter returns the stored int, and the setter writes 1. The parameter is named "location", which doesn't match the method names or the key prefix. The value is a level-set index, so I'll rename it to "set" in both methods.

This is purely a rename. The key string, stored values and signatures by type stay the same, so existing saved progress still reads correctly. Positional callers need no changes. I should still search for named-argument calls using "location:", since those would break the build. The same cleanup pass renames misleading locals in MementoManager, GameRecorder, LocalisationManager and TutorialManager. No new behaviour needs testing. A quick check that setting then getting a set returns 1 confirms the key format is intact.